The protocol class in the Circuits namespace talks to its connection owner through members with single-letter names: c(), C(), a(), A() and b(). It also calls Name() and Index() as if they were methods. Readers cannot tell which call opens a link, cancels it, sends binary data or polls for incoming packets. The same naming problem runs through the other protocol classes and the connection implementation. The class should use meaningful names for these operations so it can be read and maintained, and its behaviour must not change.

At the moment the protocol relies on a set of opaque owner calls. Connect() calls owner.c() and Disconnect() calls owner.C(). GetState() switches on owner.a(). Outgoing messages go through owner.A().A(message, true, true), and batches are written with owner.A(data). Update() loops on GetOwner().b() until it returns null. The overloads on A are the worst of it, because one name means getting the owner, sending a message, sending bytes and opening a connection. The connection class is getting explicit IConnection members for this: GetOwner, SendBinary, TryReceive, ResetRequest and Cancel, and it already has a public State property. Each one except GetOwner, which returns the owner field, forwards to the matching WwwConnection method. That mapping tells me what each letter meant. c is the request reset, C is cancel, b is dequeue-or-null, A(byte[]) is SendBinary, and the five-argument A is Connect.

I'll rename every call site in this file to those interface members and leave the bodies alone. The cases that send PayloadMessage and EmptyMessage keep the (true, true) arguments, and the for loop in Update keeps its null sentinel. SetActive passes base.Name and this.Index as properties, and that only compiles once those have become properties on the base class. Those properties, ServiceLocator.Get, the Send method on the owner, Global.PrimaryMetric and the sibling protocol class all have to be updated together, or the build breaks.

Every change here is a one-to-one rename, so a test should pin down behaviour. Opening still triggers a request reset. Closing still cancels. GetState still maps DISCONNECTED to IDLE. Queued batches are still serialized and sent in order. Update drains every available packet and stops at the first null.